When Lua starts a login connection, the callback that reports whether the connect succeeded runs directly on the socket thread and calls into the Lua state off the main thread. Lua is not meant to be touched from that thread. The connect outcome should reach Lua on the main thread during the normal per-frame message pump, ahead of any messages received on that connection.

Today StartLogin wraps the Lua function in a NetMgr.ConnectCallback that calls function.Call(success) right away. The outcome arrives on a socket thread, so Lua is entered from a background thread while the main thread may also be running Lua. Received messages already go through TakeMsg, which the main thread calls to drain mgr via RecvMessage. The connect result should take the same route.

I'll have the callback push a closure onto a static ConcurrentQueue of System.Action, because the producer is a socket thread and the consumer is the main thread. TakeMsg empties this queue before it reads from mgr, so Lua learns it is connected before it gets the first frame. The queue is drained even when mgr is null, which covers a failed connect whose manager has already gone away. This could be done with a single flag field, but a queue keeps every outcome in order if a new StartLogin replaces an earlier connection. A test should check that the callback has not fired before a frame is pumped, then that "connected" is true and a body-carrying frame arrives after it. It should run over an IPv6 loopback and include an empty-body frame.